The packet parsing code carries noise that makes it harder to read: redundant casts, ternaries that just return true or false, temporary variables used only to be returned, and fully qualified names where a short one works. I want this tidied so the code reads plainly while every packet still decodes exactly as it does now.

In the NLP and MCI parsers, `NumP` and `NumC` come from `Math.Min((int)Decoder.GetByte(packet, 3), (packet.Length - 4) / N)`. The second argument is already an `int`, and a byte converts implicitly to `int`. So overload resolution probably picks the `int` overload of `Math.Min` even without the explicit cast, and I can drop it. The same holds for the `(float)` casts in the CompCar speed, direction, heading and angular-velocity math. A word or short multiplied by a `float` literal is promoted to `float` anyway. I'm keeping the signed short for angular velocity so negative values still come out negative. The related cleanups in other files are of the same kind: `== 1 ? true : false` becomes the bare comparison, a stray `;` after a loop goes, and single-use locals are inlined. None of these should change results.

Because this is behaviour-preserving, tests should pin down the values the comments give. A 100-byte NLP packet claiming 20 records yields 16. An 88-byte MCI packet claiming 8 cars yields 3. A smaller header claim still wins. Raw speed 16384 gives 50, and angular velocity -8192 gives -180. Admin and remote flags should be true only on an exact match of 1 and 4.